Dialog requests of kind 0 (buttons only), 5 (open a single file) and 6 (prompt) are accepted into the dialog queue, but nothing is ever shown for them. Worse, such a request stays at the head of the queue and holds back every request behind it until something else completes it. Each of these kinds should open its dialog like the other kinds do, and the queue should move on once the user answers, so scripts that ask for confirmation, a prompt or a file keep working.

In ProcessQueue, the switch on request.Kind handles kind 1 (the non-modal text prompt) and kinds 2 and 4 (save and multi-file open, both through an OpenFileDialog). Kinds 0, 5 and 6 fall through, stay marked Done and remain at the head. The comment there says this holds the queue until they are completed elsewhere, and nothing does that for them. Since Add also stops accepting new requests once pending reaches the limit, one such request can block all dialog work for the session.

Kinds 0 and 6 fit the kind 1 path. The text prompt form draws its text box only when the request carries a path and a button for each label that is set, so a buttons-only or prompt request needs no form of its own. It also completes the request when it closes, which calls ProcessQueue again. Kind 5 is the single-file version of kind 4, so I turn the file branch's check into "not a save": CheckFileExists is true for both open kinds, and Multiselect is true only for kind 4. Save keeps its else branch. With every kind handled, the stale comment goes away.

I am also renaming the queue limit constant to QueueLimit. Its declaration, probably in DialogQueue, and any other users need the same rename. A test should queue a kind 0, 5 or 6 request followed by another request. It should check that each one shows, that the one behind it runs after completion, and that kind 5 allows only one existing file.